Connecting to the emulator IO server currently starts an asynchronous connect and blocks on its wait handle until the timeout expires. This ties up a background I/O callback for nothing. I want the connect to honour the same timeout and produce the same errors, without relying on a worker thread for the wait.

Right now the connect path calls disconnect, creates a TcpClient for the endpoint's address family, and calls BeginConnect. It then waits on AsyncWaitHandle for m_nTimeout. If the wait fails, it closes the client and throws a TimeoutException saying the server "does not answer". Otherwise it calls EndConnect. The begin/end pair only serves to bound the wait, and BeginConnect probably uses a thread-pool callback under the hood. I want to drop that and use a non-blocking socket connect instead.

My plan is to put the underlying Socket into non-blocking mode and call Connect. I'll swallow only WouldBlock and InProgress, since those mean the connect is still pending. Then I'll Poll for SelectWrite with m_nTimeout converted from milliseconds to microseconds. If the socket is not writable, or it reports SelectError, I close it and throw the existing TimeoutException. Writability alone does not prove success, so I'll read SocketOptionName.Error and throw a SocketException carrying that code if it is nonzero. After that I restore Blocking before the receive/send timeouts and GetStream, which need a blocking socket. Tests should cover a successful connect to a listener, an unreachable endpoint timing out within m_nTimeout, and a refused port.